Two test classes each build their own private copy of the same fake game executable, and the copies have drifted. The window tests get B.DAT in the audio table but no G.IMG file beside it. The program tests get G.IMG but no B.DAT. The tests should share one fixture so they stay consistent.

Right now, the window tests and ProgramTests each have a private static CreateGame. Both add an audio table at ProgramConstants.OFFSET_AUDIO and a graphics table at OFFSET_GRAPH, save, and write A.DAT at 500 bytes beside the executable. After that they differ. The window version lists "A.DAT", "B.DAT" in the audio table and writes no G.IMG. The ProgramTests version lists only "A.DAT" and does write G.IMG at 700 bytes. That drift is exactly what duplicated setup invites. I'll put one static factory on the GameExe helper itself, which already owns AddTable, Save and WriteFileBeside. The factory combines both: audio table with A.DAT and B.DAT, graphics table with G.IMG, and files for A.DAT (500) and G.IMG (700). I'm documenting that layout in the summary so callers know what they're getting.

Then both CreateGame methods go away and every caller switches to GameExe.CreateWithTables. The union changes the data each class sees, so the assertions need a look. ProgramTests now has an extra audio name, B.DAT, with no file beside it. The window tests now have a G.IMG file that differs in size from whatever the executable records. Any assertion that counts rows, checks which entries changed, or expects the graphics size to stay the same could shift. I'll rerun both classes and adjust expectations where the fixture change, rather than product behaviour, explains a failure.